The location manager's Dispose drops its GPS and network listeners without stopping them. If a location request is still running, the provider keeps its registration and the pending task may never settle. Separately, if a listener is started again soon after a previous run was cancelled, the old run's timeout callback can still fire. It then acts on the new run: it can report a spurious timeout or dispose the new run's timeout token. Disposing must cleanly stop any active listener, and each run's timeout must affect only that run.

Today Dispose disposes `_locationManager` and sets it and both listener fields to null. A listener that is mid-request is never told to stop. It stays registered with `RequestLocationUpdates` on the main looper, its timeout delay keeps running, and whoever awaits its completion source may wait indefinitely. Worse, when the timeout continuation later fires it reaches into `_locationManager`, which by then has been disposed.

The second problem is in how the GPS and network listeners arm their timeout. Each start creates a new `CancellationTokenSource` in `_timeoutCancellationTokenSource` and chains a `ContinueWith` onto `Task.Delay`. The continuation reads the field rather than the source it was created with. Because `ContinueWith` has no filter, it also runs when the delay is cancelled, and it always disposes the field and sets it to null. Take the sequence: start, cancel, start again, with the first continuation only now reaching the lock. It then disposes the second run's token source and clears the field. The second run can no longer cancel its own timeout, and the disposed source will throw when Cancel or OnLocationChanged touches it.

The old timeout check, `_isListening && t.IsCompleted`, was meant to guard against stale continuations, but it is not enough. A cancelled delay makes the delay task Canceled, but `IsCompleted` is also true for a Canceled task, so that case is not filtered. Another bad case is a first run that ended some other way, for example through a location fix, without its delay ever being cancelled. Its delay can then complete normally while a second run is listening. It would set the second run's completion source to null and remove updates for that run. Both callbacks look the same from inside the continuation unless it knows which source it belongs to.

So I capture the source in a local `timeoutSource` before starting the delay and use that local for the token. Inside the lock, the timeout branch also requires that `_timeoutCancellationTokenSource` is still the same object as `timeoutSource`. Disposal always applies to `timeoutSource`, since that source belongs to this continuation and nobody else will dispose it. The field is cleared only when it still holds that source, so a newer run's source survives. I prefer this to cancelling and waiting for the old continuation inside start. Waiting under `_lock` would deadlock, and a generation counter would only duplicate what reference identity already gives.

For Dispose, I call `Cancel()` on each listener, null-conditionally, before tearing down the manager. I assume Cancel already removes updates, cancels the token and settles or abandons the completion source while listening, and does nothing otherwise. That still needs a look. Calling Dispose twice is fine because the fields are already null the second time. A timeout continuation that fires after Dispose finds `_isListening` false once Cancel has run, so it skips the timeout branch and only disposes its own source. The same edit goes into both the GPS and the network listener, since they share this pattern.

Tests should cover three things. First, start, cancel, and restart with a short timeout; the second run's source must stay usable and its task must not complete early. Second, the first run's delay completing during a second run must not set a null result. Third, Dispose during an active request must remove updates and leave nothing still listening.